When spools are sent out without a package, a job that has a master package should get a drafting package made under that master. Today the Job model carries neither the master package nor the job's cart, so callers cannot tell or keep packages aligned.

Today the Job class in Controllers_2_5 exposes fields like FlowId plus the static GetMany over /api/jobs, but nothing about a master package or the job's cart. The new required-fields check needs to ask whether job.MasterPackage is non-null, so that it can return REQUIRED_NEW_DRAFTING_PACKAGE instead of opening the package picker. Package.EnsureCartInfoMatchesJobCart also compares against job.JobCart. So Job needs both properties, deserialized from the service under "master_package" and "job_cart".

I'm modelling the master package as a MasterPackage object rather than just an id. A DraftingPackage is built from it, taking its Id, JobId, JobName, JobNumber and PackageName. The doc comment should say it is null when the job has none, since that null is the branch condition. Deserialization of the nested object and of an absent field is what a test should pin down. Other callers that build Job by hand probably need a look.